The enum member for the "is user configurable" system parameter is misspelled as eSystemParameter_IsUserCongigurable. Many other system-parameter kinds are also referenced under inconsistent names. Callers should use one consistent, correctly spelled eSystemParameter_ naming scheme, so lookups stay readable and easy to search.

SetState_IsUserConfigurable and GetState_IsUserConfigurable both get the parameter name by indexing RT_Workspace.Consts.cSystemParameterNames with TSystemParameterKind.eSystemParameter_IsUserCongigurable. They then look that name up with GetState_ParameterByName. The getter returns true when the parameter is missing and otherwise runs its text through DelphiUtils.StrToBool. The only problem here is the typo "Congigurable". The same enum is used under several naming styles elsewhere: eDocumentNumber, spkDocNumber, eSP_DOCNUM, DOCUMENT_NAME and TSystemParameterKind_SheetNumber. I'm standardising on eSystemParameter_* names, so this member becomes eSystemParameter_IsUserConfigurable.

I'm renaming the member itself rather than adding a correctly spelled alias, because an alias would leave two names for one value. The indexing stays the same in both methods, so the resolved parameter name and the null-means-true behaviour should not change. The rename has to reach every reference at once, since any reference still using the old name will fail to compile. A test should check that setting the flag and then reading it back round-trips, and that the getter returns true when the parameter is absent.